Two forms copy a resistance curve's increments to the clipboard, frmRd's M-θ tree button and the custom resistance curve form's button. Each builds the same tab-separated rows with its own loop. The format the arching calculator pastes should be defined once, so the two copies cannot drift apart.

Button2_Click in frmRd finds the curve whose keyP matches the selected M-θ tree node and exits if there is none. It then loops over rf.IncrementalResponse and appends d×1000, R/1000, kLM, Δ and MemberResponse(0, 2), separated by tabs, before setting the clipboard. Button6_Click in frmCustomResistanceCurve repeats that loop over rfSelected.IncrementalResponse, with the row expression character for character. Any change to the column layout has to be made in both places.

I'll put the formatting on arrLoadDeformation itself, as a method that returns the text. A shared helper in a module would also work, but the data and its export format belong to the curve. Both handlers keep their own lookup and missing-curve handling, since those differ: frmRd exits silently, and the other form shows a MsgBox. A test should check that the output has one line per increment, the same columns, scaling and order as before, and an empty string when there are no increments.